In the Ship touch handler, the depth and touch-point variables carry cryptic names, rr and v3, which makes the steering logic hard to read. The same kind of naming clutters related scripts. Give them descriptive names without changing how the ship steers.

Right now the handler works out the absolute z-distance between the ship and the main camera and stores it in rr. It passes that depth to Camera.main.ScreenToWorldPoint together with the finger's screen x and y, so the touch lands on the ship's plane, and keeps the result in v3. Then it compares m_Transform.position.x with v3.x and sets _DriveState to Left or Right. The comment above already explains the depth, but the names say nothing. I'll rename them to distance and pos. That is a pure rename: the expressions, comparisons and strict inequalities all stay the same, so when the x values are equal neither branch runs and _DriveState keeps its old value.

I'm keeping the scope to renaming and not touching the logic, so behaviour cannot shift. The matching rr1/rr2 locals in CarModel, and the misspelled rayHiitPoint local and the rollover local in Decorate, get the same treatment. Since these are locals only, nothing outside the methods depends on them. A test only needs to confirm that a touch to the left or right of the ship still produces the same drive state.